Muting twice in a row loses the original volume. The second Mute reads the zero levels the first one set, saves them, and UnMute then leaves the device silent. Mute should keep the last real levels, so that UnMute always restores what was playing before. After a restore, a later Mute of an already-silent device should not bring back stale levels.

Right now Mute zeroes _leftVol and _rightVol and then calls GetVolume straight into them. If the read succeeds it sets the volume to 0,0. That works once. A second Mute before UnMute reads back the zeros and overwrites the saved levels. UnMute sees both at zero and does nothing, so the user is stuck muted. The fix is to read into locals. On a successful read, the saved fields are overwritten only when at least one channel is above zero, and then the device is silenced as before. A failed read still saves nothing and does not silence.

Making Mute ignore zero readings alone would let stale levels survive. UnMute therefore clears both fields after it calls SetVolume, so a later Mute of a truly silent device followed by UnMute leaves it silent. A test should cover these cases: Mute, Mute, UnMute restores the first levels; a failed GetVolume changes nothing; and UnMute, then Mute at zero, then UnMute does not revive the old levels.